The entity classes in Warehouse.Business.Entities still use the old spacing style, with a space before every parenthesis and spaces padding the contents: method declarations, calls, attribute arguments and `if` conditions. This does not match the compact style that the rest of the code is moving to. It also makes diffs noisy when someone reformats a file while editing it. The group entities, including UsersGroup and its sibling group classes, should be brought to the compact style without any change in behaviour. Future edits can then be reviewed on substance.

UsersGroup is a thin subclass of GroupBase<UsersGroup>. It declares an empty constructor. It overrides Id, Name and Code and decorates them with DbColumn attributes that carry DataField.UsersGroupId, DataField.UsersGroupName and DataField.UsersGroupCode, with 255 as the second argument for name and code. Its data-access overrides each pass a single call through to BusinessDomain.DataAccessProvider: DbAddUpdate, DbCanDelete, DbDelete, DbGetAll, DbGetById, DbGetByCode and DbGetByName. Everything is written as `Name ( arg )`, and that spacing is the whole problem. Nothing is functionally wrong.

I only want to rewrite the spacing, to `Name(arg)` and `Generic<T>()`. Identifiers, attribute arguments, generic type arguments and bodies stay exactly as they are. Given how much code is involved, I could also rename groupId/groupCode/groupName, convert the trivial getters to expression-bodied members, or drop the redundant empty constructor. I am deliberately leaving all of that alone. Mixing semantic or structural edits into a whitespace pass would make the change hard to verify. Removing the constructor could also matter if anything constructs these types by reflection, and I would need to check that first. Indentation, braces, the `get { return id; }` accessors and the region markers stay as they are.

The same treatment has to go to PartnersGroup, LocationsGroup and ItemsGroup, which are near copies. In ItemsGroup there are also `if ( parentCode == null )` and `Cache.GetByCode ( parentCode )` inside the parent-id getter. Those also become compact, and the logic and the -1 fallbacks stay untouched. Other entity files in the namespace probably need the same pass so the style is consistent. Any spaced attribute usages or generic calls there should be handled the same way. I should be careful with strings or comments that happen to contain " ( " and leave those as they are.

No test can observe whitespace, so the real check is that the project builds and the existing tests still pass. That confirms nothing semantic moved. A useful review aid is to compare the files while ignoring whitespace and confirm the comparison comes back empty. If the project has a formatter configuration or an editorconfig, it should state the compact style so the old spacing does not creep back.